The tree loader still carries names copied from other loaders: its lists talk about customers and soldiers, its pool setup method is called a customer pool, and the public lookup method is misspelled ("Prefan"). The same misspelling and customer naming sit in the effect loader, and there are similar typos elsewhere. Anyone reading or calling these loaders is misled about what they hold. Please give them accurate, correctly spelled names, consistent between the tree and effect loaders, and update every caller, without changing how preloading, lookup or pooling behave.

TreeLoader preloads tree prefabs. StartPreload adds "TreeItem" to a list and calls LoadTree for each entry. LoadTree asks the lookup method for an existing loader item and only creates, starts and records a new TreeLoaderItem when none exists. When the Addressables load finishes, the item calls back into TreeLoader.S to register a pool with GameObjectPoolMgr, using sizes 9 and 5, and then invokes the callback. OnLoadDone counts finished loads against the list length and tells AssetPreloaderMgr once it reaches that length. All of that logic is sound for what it is. The problem is that the names describe something else: m_CustomerLoaderList and m_PreloadSoldierPrefabList hold tree items, InitCustomerPool builds a pool for any prefab, and GetLoaderItemByPrefanName has a typo that every caller has to repeat.

The fix is to rename things, not to restructure them. A shared base loader is tempting, since EffectLoader mirrors TreeLoader almost line for line. That would be a larger change with behavioral risk, and it is not what is being asked. What I can do cheaply is give both loaders the same corrected public names, GetLoaderItemByPrefabName and InitPrefabPool, so they read consistently. In EffectLoader I also fix the OnLoadeDone typo. The private fields in TreeLoader become m_TreeLoaderList and m_PreloadTreePrefabList. Nothing about ordering changes: the pool is still created before the callback runs, duplicate requests are still ignored, and the completion check is still a >= comparison against the list count.

The public renames break callers, so I have to chase them. TreeMgr.StartSpawnTree looks up a loader item by prefab name. The effect spawner calls the EffectLoader lookup. The nested loader items call InitCustomerPool through the singleton. While I am in those files I fix nearby misnamings from the same pass: a local named ITrcro, IsAlwayNotSick (which is really a setter), ShowSpalshAD, OfflineReawrdStargegy, GetFruitIconSpritByTypt, and HiddleToolsObj. Some of those are members declared in other classes, so their declarations need renaming too. I still need a project-wide search for the old spellings, including any string-based references such as SendMessage, coroutine names passed as strings, or reflection, because the compiler will not catch those.

Edge cases are mostly about serialization and hidden references. TreeLoader is a TSingleton rather than a component, so its private fields are probably not serialized, and renaming them should not lose data. That is worth confirming. The renamed local list in the tree spawning code is purely local. It reads the same treeItemDataList from saved data, so the save format is untouched.

For verification, the key point is that the project compiles with no remaining references to the old names. Behavior should be unchanged. Preload should still log completion and notify AssetPreloaderMgr after the listed tree prefab loads. StartSpawnTree should still find the loaded item by name and spawn from its handle. Effects should still spawn from their pool. A test that preloads, then looks up "TreeItem" and gets an item with a valid handle, would cover the renamed path.